The templating code that fills contact info from the suggested contact reads FirstName and LastName. The contact model is being aligned with the recipient naming convention (Firstname, Lastname), so this code must follow. Otherwise templating stops compiling and greetings lose the contact's name.

When a SuggestedContact exists, the templating code copies its first and last name into _ContactInfo.Firstname and _ContactInfo.Lastname. It then builds Fullname as "{0} {1}" from the same two values and copies Gender into GenderAsEnum. It reads the names through FirstName and LastName. The related recipient code elsewhere is moving to Firstname, Lastname and Fullname. The suggested contact's type probably gets the same renames, so the old accessors would no longer resolve.

I keep this a pure rename. I am not adding a compatibility alias or a fallback, because having two spellings would bring back the inconsistency this change is meant to remove. The Fullname format, the Gender copy and the SuggestedGreetingForm check stay exactly as they are. I still need to look for other users of the contact type's old property names. A test should confirm that a suggested contact with both names set yields matching Firstname and Lastname, and a Fullname joined by one space.